Three batch tools do not do what their settings promise. In format conversion, the chosen image quality has no effect: Original, Medium and Low give the same output. When resizing an animated GIF whose later frames store only a changed patch, that patch ends up in the wrong place or at the wrong scale. In picture-to-Word, a picture that cannot be recognised is still reported as succeeded, and starting the batch with no pictures throws. Users need each picture's real result and output that matches their settings, and the tests should pin each behaviour.

The format conversion path runs AdaptiveSharpen on every image and then writes it. It never reads SelectImageQualityModel, so the quality picker does nothing. I plan to keep the encoder's own quality for Original and set a lower Quality for Medium and Low, at 60 and 30. That matches how the picker reads, and leaving Original alone avoids guessing a number for it. For the test, I convert a plasma PNG to JPG once per entry in ImageQualityModels and check that the file sizes strictly fall. Plasma has lots of detail, so JPEG size follows quality clearly. The test assumes the models are listed from Original down to Low, and that ordering is worth confirming.

For GIFs, the resize code loads a MagickImageCollection so that every frame is kept. But it resizes each frame as it is stored. A frame that holds only a 20 by 20 patch at an offset is scaled on its own terms, and its page offset is probably not scaled to match. The patch then drifts away from where it belongs. I could work out each frame's scaled offset by hand, but coalescing the collection before the switch on ResizeType is simpler. It turns every frame into a whole picture, so any resize type treats all frames alike. The cost is that frames are no longer stored as small parts, so files may grow. I accept that in return for correct output. The test builds a red 100 by 100 frame and a blue 20 by 20 frame at 80,80, then resizes to 50 percent and coalesces the result. It checks that the second frame is 50 by 50, blue at 45,45 and still red at 30,30.

The Word path has a plain slip. Inside the foreach over ToWordModels, the code sets TaskState and Set_PvcValue on model, the passed item, instead of on item. After that, every item is stamped ExecuteSucceed, even where RequestToOCRInterface returned false. I will use item in that loop and mark a failed recognition as ExecuteFailed. The run still continues after a failure, so one bad picture does not throw away the others. The final loop must then give every item the save path but not overwrite a failed state.

The exception handler only marks the passed model as failed. Any other picture caught mid-run would stay stuck in Executing. So I will also mark every item still Executing as failed. Items that had already failed recognition keep their own state.

StartAllTask calls ToWordModels.First() outside OnExecute's try block, so an empty list throws. An empty list has nothing to recognise, so it should simply return. In the test, I call StartAllTask before adding any files, with a user account set so that the call reaches the list handling. I clear the account in a finally block so other tests are not affected.

Finally, after the existing two-picture run, I add a file that is not a picture and execute again. The expected states are succeed, succeed, failed, which pins both the loop fix and the kept failure state.